ControllerState.CurrentState only gives callers the two thumbstick positions. Any game code that needs buttons, triggers or the D-pad from the same current pad snapshot cannot get them. Callers should be able to read the full current gamepad state from CurrentState.

Today CurrentState builds a small nested State struct on each get. It copies only m_current.ThumbSticks.Left and .Right into ThumbSticks_Left and ThumbSticks_Right. Everything else in the GamePadState held in m_current is hidden from callers. The struct does nothing beyond that copy. Rather than widen it field by field to mirror more of GamePadState, I'll have CurrentState return m_current directly, typed as GamePadState, and delete the nested struct. GamePadState is a value type, so callers still get a copy and cannot change the stored state through the property.

Every consumer has to move from ThumbSticks_Left and ThumbSticks_Right to ThumbSticks.Left and ThumbSticks.Right. That covers the crosshair code, which checks the right stick against Vector2.Zero and steers with its X and Y. It also covers the ball's spin bonus, which reads the left stick's Y for Paddle_Left and Paddle_Right. The stick values are the same, so behaviour should not change. Anything else that names the State type still needs a search. A test should confirm that CurrentState's ThumbSticks match m_current after SetState_Current.